The damage, shield, station-power, oxygen, EMP and fire-spread methods in the ship manager use meaningless local names: num, num2, num3, vector, vector2, flag. The comments try to make up for it, but anyone changing the hit or power logic still has to trace each variable to learn what it holds. I want these locals named for what they hold, such as the armour-lost percentage, the random roll, the map-space and ship-space hit points, and the running power budget. Behaviour, timing and randomness must stay exactly as they are.

The hit handler works out a percentage of armour lost into a float called num. It then compares a 0–99 roll, held in num2, against that percentage to decide on sparks. It saves the incoming damage into num3 before any condition is passed to the ship. It also turns the bullet position into two points: vector in the map's space for the room lookup, and vector2 in the ship's space for placing text and effects. Nothing in those names says which space is which, and that is the easiest thing to mix up. Passing vector where vector2 belongs would put the effects in the wrong place, with no error.

The other methods have the same problem on a smaller scale. The oxygen code puts the per-frame health loss in num and shows it as floating text. Shield regeneration uses num for the floored shield value and num2 for the rate based on energy. The station pass adds up the cost of powered stations in num. It then walks the list again with num2 as the budget used so far, powering down whatever no longer fits. The EMP and fire code each keep a random roll in num, and the fire code tracks in flag whether the spread target is valid. The comments already describe these meanings, so the names can simply follow them. I also want the comments to refer to the new names so they stay in step.

I am doing a straight rename of each local and not restructuring anything. I could pull the hit-point conversion or the power budgeting into helpers, but that would reorder calls around Random.Range and change which code sees which value. I want zero behavioural risk here. Names that describe the value, such as armorLostPercent, incomingDamage, mapHitPoint, shipHitPoint, oxygenDamage, wholeShields, regenRate, poweredCost, budgetUsed and canSpread, carry the meaning with no new code. The plain roll name suits every case that is just a single Random.Range result. The same naming is being applied to the crew and parallax code, so I am keeping the terms consistent: roll for a bare die result, and a more specific name when the value has a purpose.

One subtlety: in the shield branch of the hit handler, the map-space point is overwritten with ship.getRandomObstacleSpot(). I am keeping that assignment to the same variable, so whatever later reads it behaves as before. That code still needs a look to confirm the reassigned value is meant to be in map space, because the new name now claims so. Reusing roll in several methods is fine because each is method-local. I still need to check that none of the new names clashes with a field or with another local in the same scope, such as the fire method's loop counters i and j. A clash with a field would compile but quietly change what is read.

Nothing else should need to change. These are locals, so no callers, serialised data or public members are affected. Every comparison must stay literally the same. That includes roll > armorLostPercent, shields <= incomingDamage, powerCost + budgetUsed > systemEnergy, the 50 or 99 EMP check and roll > 5 for the fire direction.

Since behaviour must not move, a test should pin down the cases the comments describe. With system energy 5 and powered stations costing 3, 3 and 2 in list order, the second station should power down and the third should stay on. An empty room should cost 0.02 health per frame. Shields should never rise above shieldOrig. For the hit path, a stubbed bullet should produce a room lookup with the map-space point and effects placed at the ship-space point. That check is what would catch a swapped pair of names.